Documents stored with type codes 20, 21 and 22 are loaded as depot-to-depot transfer documents, but only code 23 is really a transfer. Those three codes should load as stock documents, the same way 24–26 do, so they get the right class and behaviour.

The mapping switches on dbObject.DO_Type, which falls back to 0 when null, and picks the document class from it. Codes 20 through 23 all go to the transfer branch. That branch builds the document without the type code and sets IdDepotDestination from Convert.ToInt32(dbObject.DO_Tiers). So records with codes 20–22 come back as transfer documents, and their tiers value is probably read as a destination depot when it means something else. Only 23 is the transfer type. Codes 20–22 belong with 24–26 in the stock branch.

The smallest fix is to move the case labels 20, 21 and 22 down so they fall through into the 24–26 group. I leave the transfer branch serving 23 alone, and I update the comment describing the ranges to match. Codes outside every range still throw. I still need to check the stock branch: it must accept these three type values when it builds the document, and any enum or mapping in other files that assumes 20–22 are transfers must agree. Tests should load codes 20, 21 and 22 and get the stock class with the matching TypeDocument, load 23 and still get the transfer document with IdDepotDestination set, and check that a gap code such as 27 still throws.